When a pay statement has several rows, the 2022 reclassification result leaks from one row into the next. Once a row has its 2022 reference salary forced to the full-norm grid value, every later row is treated the same way, even if it does not meet that case. The related per-row state needs the same fix. Separately, the realized base salary includes the complexity allowance, which it should not. Each row should be computed from its own data only.

CheckConditions2022 sets isReincadrarePeste2022 to true in the branch where the conditions are not met and the reference salary falls back to sp.SalariuGrilaNormaCompletaL2022. Nothing in the class sets it back to false, and the field comment even admits that a value from an earlier row carries over unless the caller resets it. Relying on every caller to reset it is fragile, so I want the method to own its state: at the start of each call I clear isReincadrarePeste2022, SporuriLegea250 and Grile2022LaDecembrie2022. The last two are probably set per row too, by this method or by logic that runs after it, so they belong to the same per-row reset. I still need to check that nothing sets them before CheckConditions2022 runs, because the reset would wipe those values. I also update the field comment and the inline comment so they describe the per-row lifetime.

In the SalBazaRealizat sum, sp.SporComplexitateRealizat is added next to the OUG20 components and SporPredareSimultana. That allowance should not be part of the realized base, probably because it is counted elsewhere. I drop it from the sum and keep the rounding after it as it is. A test should run two rows in sequence, the first hitting the fallback branch and the second not, and check that the second row's flags are false. It should also check that SalBazaRealizat no longer changes with SporComplexitateRealizat.